The in-game self-test code has gathered helpers that no test calls any more, or that repeat a helper defined elsewhere in the same test class. Examples are a fresh-item builder, a tier-range check, despawn and character-lookup shortcuts, an effect-expectation check, a ballista-limit reader and a glow-child finder. They make the test sources longer and harder to search. They also invite two copies of one helper to drift apart. Please remove the dead and duplicate helpers. The build and every self-test must behave exactly as before.

This file is a dense block of one-line static helpers that the self-test scenarios share. Several of them look orphaned. FreshItem clones a prefab's ItemData with empty custom data. TierIs compares a catalog tier's Min and Max with Mathf.Approximately. Despawn destroys a character through ZNetScene when its view is valid. CharacterOf resolves a ZDOID to a Character. ExpectFx checks recorded AscFxRec names against expected prefixes. BallistaLimit wraps Ballista.Limit on the current stats. HasGlow looks for a child named "glow". Each is small, but together they are clutter. Some of them duplicate helpers that live in other parts of the partial test class.

I need to sort each one into one of two groups. Some have no caller at all. Others are still called, but the call resolves to another definition with the same name. CharacterOf is the clear case of the second group. Follow, just below it, still calls CharacterOf(res.Id), so deleting this copy is only correct if another definition with a matching signature exists elsewhere in the class. I probably have that, but I must confirm it before I delete anything. FreshItem is similar. The doc comment on a helper a few lines further down still says "Unlike FreshItem", so either a FreshItem lives elsewhere or that comment needs rewording. I'll search the whole project for each name rather than trust this file alone.

Marking the helpers obsolete, or hiding them behind a conditional, would keep them around and solve nothing. Merging the duplicates into one shared file would mean moving code that already has a home. The simplest sound fix is plain deletion, with the compiler confirming that no caller is left. That fits the cleanup going on in the neighbouring test files. There, OldFind, OldAffx, MkClearLine, MkDress, UnpinSkillRoll, Bag, SellItemOf and a merchant-gating step are going away for the same reason.

There are a few edge cases. Some tests may reach these helpers only through reflection or a string lookup, for example a step picked by name, and a compile would not catch that. I'll grep for the names as strings too. Despawn and CharacterOf touch ZNetScene, and if another definition with a different body wins, behaviour could shift slightly. So I'll compare any surviving twin with the copy I remove and make sure they are equivalent. ExpectFx feeds the qbad counter through CheckFx. CheckFx itself stays, so the failure accounting of the remaining callers is unchanged.

Nothing outside the tests should need to change. These are internal test helpers, and the game code they wrap, such as Ballista.Limit, AscFxRec and LootCatalog.Find, stays as it is. I do need to fix any comment that names a removed helper, so the docs don't point at something that no longer exists in this file.

For verification, the main check is that the project compiles cleanly with these helpers gone. Then the full self-test run should give the same pass and fail lines as before, especially Follow and the fx checks that share CheckFx. I don't need a new test, because the point is that nothing observable changes. A passing build and an unchanged self-test report are what this cleanup must guarantee.